The line string geometry type is the odd one out in the geometry codec. It is named LineString2, its readers are FromBinary2, FromBinaryAt2 and FromText2, and the other geometry types use a plain name with FromWkb, ReadWkb and ParseWkt. This makes the API confusing and easy to misuse. Line strings should follow the same naming as the other geometries, and parsing and output should behave exactly as before.

The codec's WKT dispatch table maps each type name to a parser delegate. The WKB switch on GeometryType calls a ReadWkb per type. Every entry follows the pattern `XGeometry.ParseWkt` or `XGeometry.ReadWkb`, except the line string entries, which call `Geometry.LineStrings.LineString2.FromText2` and `FromBinaryAt2`. The class is unclear, and its "2" suffixes carry no meaning. I am renaming the type to LineStringGeometry and its methods to FromWkb, ReadWkb and ParseWkt. That is a better fit than keeping wrappers or aliases, because nothing gains from having two names, and aliases would keep the inconsistency alive.

This is a pure rename, so both codec call sites in this file just switch to the new names, with the same arguments and the same ref index semantics. The other users have to be updated too: MultiLineStringGeometry, which holds and reads a list of line strings, the MySQL formatter, and the test WKB reader table. Any remaining references elsewhere still need a search. The existing round-trip tests should keep pinning the behavior. In particular, a LINESTRING parsed from text and from WKB, both on its own and nested inside a MULTILINESTRING, must give the same points and the same ToString output as before.